This test file, and many similar ones across the Fmsc test code, pulls in namespaces it never uses. That clutter makes the real dependencies hard to see and links tests to namespaces they don't need. Only the using directives each file actually needs should remain.

This file imports several namespaces that nothing in it appears to reference: Cyvofen.Core.Source.Extensions, Cyvofen.Core.Interfaces.ModuleInterfaces, Cyvofen.Core.Interfaces.StandardInterfaces, Cyvofen.Core.ExceptionKlassen and Cyvofen.Core.Source.Tools.Code_Helper. It does still use the FCL alias for CyvofenCodeLog. That alias is written with the fully qualified name Cyvofen.Core.Source.Tools.Code_Helper.CyvofenCodeLog, so it does not depend on the plain Code_Helper using and can stay as it is. The core interfaces, Enums, ProjectInterfaces, System and NUnit imports remain. I am only removing directives. Reformatting the surrounding blank lines would add noise, so I leave them mostly alone.

The same cleanup applies to many sibling files. I'm doing it as one sweep rather than file by file because it is purely mechanical. The risk is removing a namespace that an extension method or an attribute needs, since those are easy to miss by eye. I'll rebuild the test projects and rerun the NUnit suites to confirm nothing changes in behaviour.